The services tests carry their own copies of helpers that other test classes need too: the press-then-release key helper and the few lines that set up a tagged main camera. They also hold a controls-menu remapping test that repeats what the menu screen tests already check. I want one place for these shared test helpers, with the services tests using it. The remapping coverage should live only with the menu screens and check the whole saved binding row there. The services tests should keep only assertions that belong to the service under test. That keeps the suites shorter and stops copies drifting apart.

Right now the services test class defines a private static PressAndRelease that presses a key, runs two frames, releases it and runs two more. The rebinding loops need this because they wait for a key over several frames. The menu screen tests write the same four calls out inline. The level flow tests have their own MainCamera, Manager and RunLevel helpers, and the services touch test builds a camera by hand: Make a Camera, tag it "MainCamera", set its position. These are copies of one idea, and each copy can drift from the others.

The World base class is where every test class already gets Make and a fresh engine, so the shared helpers go there as protected statics: PressAndRelease, MainCamera with an optional name, Manager, RunLevel, Tap, Until and Playing. Once PressAndRelease is on World, the local copy in the services tests has to go, or it would hide the base one. The touch test becomes a single MainCamera call at (0, 0, -10). Its default name "Main Camera" matches what the level flow version used.

The ControlsMenuListsAPlayersBindingsAndRemapsTheKeyboard test in the services class covers the same ground as the menu screens remapping test. Both start SetControls, check that CustomInput.blockInputs is on, press eight keys through the loop, then check the saved codes and that blocking is off again. Keeping both would mean two tests to fix whenever the menu changes. I am deleting the services copy. To keep what it checked, the menu screens test will compare the whole customInputCodes[0] row against its eight keys with Return appended, where before it compared only the first slot. That covers the last rebound key and the Start slot defaulting to Return, which the deleted test asserted separately. The services copy also checked the default labels ("uparrow", "button 0") before remapping. That check is lost unless the menu test already asserts defaults, so I should look at it before deleting.

In the achievement test I stop holding the TextMesh that StartGame returns. The test stays on the link between StatTracker.ModStat and AchievementTracker.GetAchievement, including the add-mode sum. The assertion on the notice text is dropped from here.

The quality settings test ends by resetting SaveManager.saveFile to a new SaveFile and calling QualityControl.Init. That cleanup is there so the next test does not inherit its resolution and vsync choices. The World constructor resets the engine and points the persistent data path at a fresh folder for each test, so tests that need a clean save probably set one up themselves. I still need to check that no later test reads saveFile without loading it first. Static state really does outlive a test, though, so the World constructor will also clear InputParser.pause and NetworkManager.tryingToConnect. Those flags used to be cleared only in the level flow constructor, and a transition or an online menu in any class can leave them set.

For verification, the services tests must still pass with PressAndRelease coming from the base: the TestInput test binding eighteen pad buttons for two players depends on it. The touch test must still find the camera by its tag. The menu remap test should now pin down all nine saved codes. Running the whole suite in sequence, with parallelisation disabled as it already is, should show no test depending on leftover statics from the one before.